In the snail adapter, some local names are hard to read. One variable is called `spd` and a pattern variable is called `sa`, and a section header says "Templates" even though it sits above the skill-name overrides. The file should read clearly with full descriptive names and an accurate header, matching the naming cleanup across the other adapters. Behaviour must stay exactly the same.

At the moment, the code that hands the agent back to the AI reads the snail's configured speed into `spd` and passes it to `EnemySyncHelper.RestoreAgent` along with the controller's original angular speed. The collision prefix pattern-matches the adapter as `SnailAdapter sa` and calls `TryKillOnCollision`. Neither abbreviation says much. I'm renaming them to `speed` and `snail`, which matches how the other adapters and patch classes are being updated (for example `speed`, `slenderman`, `assembly`, `networkPrefab`). The header "=== Templates ===" sits above `GetPrimarySkillName` and `GetSecondarySkillName`, so "Skill Names" describes that section accurately.

These are purely local renames plus a comment edit. Nothing public changes, no signatures change, and the call order stays the same. The rename in the collision prefix stays inside the `if` block. I still need to confirm that no existing local or field in those scopes is already called `speed` or `snail`, because that would cause a shadowing or compile conflict. No new test is needed beyond confirming that the project builds and that snail control still behaves as before: the speed is restored when the AI resumes, and a contact kill happens only through `TryKillOnCollision` while the native handler stays suppressed.